The generated wrapper properties on PARTY_XBL_LOGIN_TO_PLAYFAB_COMPLETED_STATE_CHANGE (result, errorDetail, localChatUser, asyncIdentifier, entityId, titlePlayerEntityToken, expirationTime) still pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That slot is an output-only value: the native call fills it in and the wrapper only reads it back. These wrappers, like the others across the interop layer, should agree with that calling convention so the project builds again. Every getter must behave exactly as before, including rethrowing native failures as managed exceptions before the return value is touched.

Each getter in this class follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local `num` set to default(IntPtr). It then calls il2cpp_runtime_invoke with the cached method-info pointer, the object pointer and a null argument array, and passes `num` by `ref`. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(num) and then converts the returned pointer. That means unboxing for the value types (result, errorDetail, expirationTime), a pool lookup or a null for the object types, and Il2CppStringToManaged for the two strings.

The problem is the parameter-passing mode. The exception slot carries no input, because the caller never puts anything meaningful in it. It exists only so the native side can report a failure. The same call sites in AlembicTrack, CharacterTextureMixerBehaviour, ComponentActivitySet, ClientNetworkConnection, AlembicShotPlayable and IClientNetworking are all moving from `ref` to `out`. That strongly suggests the invoke binding now declares the slot as an out parameter. If so, every `ref` call site in this file stops compiling, so all seven getters need the same mechanical switch.

I considered changing only the binding and keeping an overload that accepts `ref` to spare the call sites. I prefer not to. Two overloads that differ only in ref versus out are not allowed in C#. A wrapper overload would also keep the misleading "in and out" signal alive in hundreds of generated members. Updating the call sites keeps one signature and makes the data flow plain: the native call produces the exception pointer and the caller consumes it.

I am keeping the `IntPtr num = default(IntPtr)` initialization even though `out` no longer requires it. Whether the native runtime always writes the slot on success, or only on failure, still needs a look. If it only writes on failure, a zeroed local is what lets RaiseExceptionIfNecessary see "no exception" rather than stack garbage. The redundant Il2CppObjectBaseToPtrNotNull call before the invoke also stays. It throws on a null `this` before anything native runs, and nothing about the out change affects that ordering. The conversions after the call stay the same as well: the null-to-null mapping for localChatUser and asyncIdentifier, fresh string copies per call, and raw passthrough of errorDetail and expirationTime.

Beyond this file and the ones already moving, probably every other generated wrapper that calls il2cpp_runtime_invoke with `ref` has to change the same way, or the build stays broken. A project-wide search for `ref` arguments to that function is the way to be sure none are missed, including virtual-dispatch call sites that wrap il2cpp_object_get_virtual_method.

A test should pin down that behavior is unchanged at runtime. Each getter should return the native value on success: the enum, uint, handle, object, both strings and the long. When the native getter raises, the managed side should get an exception from RaiseExceptionIfNecessary before any unboxing or string conversion is attempted. A zero pointer from entityId or asyncIdentifier should still come back as null. A compile-level check that no `ref` exception arguments remain would catch stragglers elsewhere.